The editor cannot yet show or edit a creature's base data. When one is selected, I want its base stats, EV yields, types, abilities, catch and escape rates, level rate and base experience shown and editable. I also want its Pokédex entry shown and editable: category, height, weight, size comparison values and text pages. The form should show the stat total and EV total. It must keep the Pokédex text within the room of the original texts, because longer text cannot be written back. Creatures with no Pokédex entry, such as the old Unown placeholders, must not offer a Pokédex entry to edit.

The form needs a way to move one creature's data between the ROM model and the controls in both directions. For stats, pkmnROM.PkmnStats[index] holds byte fields. The controls are NumericTextBox, whose NumValue is a long, and MappedComboBox, which maps items to numbers. Loading copies each field into its control. Saving casts each control back to a byte. The EV lists hold 0 to 3 in order, so an EV can simply be the item's SelectedIndex. Types and level rate are not laid out by index, so for those I use SetSelectedNumValue and GetSelectedNumValue.

The main hazard is feedback. Filling a control raises its change event, and a handler that writes back would store half-loaded values into the wrong creature. The save paths therefore return early while _valSetLock is set. The loader is expected to set that flag around the fill, though the callers still need a look to confirm it.

Abilities need care. A combo box with nothing selected reports -1, and casting that to a byte would store 255. So the save path writes an ability only when its index is 0 or greater, and otherwise leaves the stored ability as it is. The EV total has the same problem and clamps each index with Math.Max(…, 0). The stat total just adds the six NumValues, and empty text there reads as 0.

For the Pokédex, the creature index maps to a national number through pkmnROM.DexNumbers. That number indexes MainDexData and MainDexText. Some national numbers, such as the old Unown placeholders, fall past MainDexData.Count. HasDexEntry checks this, and it guards every dex path. The tab is disabled rather than left showing stale values. Height, weight and the pokémon and trainer scales are unsigned shorts, while both offsets are signed shorts, so each field is cast to match. Text pages are not saved with the other dex fields. Instead they are stored as the user types, through DexTextChanged. That handler bails out while no ROM is loaded, while either lock is set, for a negative index, or for a creature with no entry.

The room limit is shared. AvailableText is the original maximum minus the current total of all pages, so each page may grow by at most what is left. I set MaxLength to the page's current length plus max(available, 0). Clamping matters: if the total is already over the limit, a negative value must not shrink MaxLength below the page's current length. While loading a new entry, I lift MaxLength to int.MaxValue before setting the text. Otherwise a limit left over from the previous creature would truncate the incoming text. SetMaxDexText then recalculates the limits and refreshes the page-length, total and available labels. It reads the current creature from GameNumVal.NumValue minus one.

Other parts have to change with this. The control events need wiring to the set and update methods, and the selection change has to call the load methods under the lock. That wiring probably lives in the designer and event handlers. I would test a stats round trip for a creature, checking that every field stays the same after load and save. I would also check that an ability is unchanged when its box has no selection, and that the EV total ignores empty boxes. For the Pokédex, a placeholder number should disable the tab and write nothing. MaxLength should stop typing once the available room is used up. Loading a creature with a long entry after one with a short entry should not truncate its text.